In the bus alarm settings form, the local label showing "Heure du bus :" is declared in the designer code as lblHeureDuBus2, but its Name property is "lblHeureDuBus". Because the variable name and the control name disagree, the code is confusing to read, and the designer may regenerate it under the other name or flag the mismatch. I want the label's variable name to match its control name so the designer code stays consistent. The label must look and behave exactly as it does now: same text, position, size and tab order.

Inside InitializeComponent, the label is a local variable declared as System.Windows.Forms.Label lblHeureDuBus2. It is created, configured with AutoSize, Location (8, 8), Size (77, 13), TabIndex 2 and the text "Heure du bus :", and added to this.Controls. Its Name, though, is set to "lblHeureDuBus". The other local labels, such as lblDélai1, lblDélai2 and lblMinutes1, probably use the same string for their variable and their Name. This one label is the odd one out, and it is unclear why the "2" suffix is there.

The fix is to rename the variable to lblHeureDuBus everywhere it appears: the declaration, the construction, the designer comment header, the property assignments, and the Controls.Add call. I could instead set Name to "lblHeureDuBus2", but the variable is the accidental part, and the string name is what any runtime lookup or resource key would depend on. Keeping "lblHeureDuBus" as the name leaves runtime behaviour unchanged. Since the variable is a local, nothing outside InitializeComponent can refer to it, so no other code file needs to change. I should still check that no other local named lblHeureDuBus already exists in this method, because that would cause a duplicate declaration. I should also check the form's .resx for entries keyed on the old name, though a localized form would probably key them on Name anyway.

There is no logic to test. What matters is that the form still compiles and that, when it opens, the label shows "Heure du bus :" at the same spot and TabIndex, with Name "lblHeureDuBus". Reopening the form in the designer and saving it should leave the names as they are, with no new field or renamed variable appearing.